Setting where a task is done does nothing right now. Constructing SetWishPlaceAction throws NotImplementedException, so the user cannot move a task to a place or to Anywhere. It should assign the place, and undo should restore the task's previous place.

The constructor of SetWishPlaceAction only throws NotImplementedException. Its header comment says it is an Action subtype with nothing of its own, so choosing a place for a task fails straight away. The other actions in this group (selecting a task, setting effort, deleting a place) are being filled in the same way. They unwrap to native records in unsafe code, override Do and Undo, and tell ContextData so the views refresh. I follow that pattern. I keep the WishRecord pointer. I turn the Place into a record through the shared PlaceEdits.Record, where null means Anywhere, so this action and DeletePlaceAction read a null place the same way.

Do saves mWish->mPlace before it sets the new place. Undo then only needs that saved pointer, and it may be null for Anywhere. I route both directions through ContextData.SetWishPlace instead of writing the field directly, so the views hear of the change. The old place is captured in Do, not in the constructor, so a redo after other edits still records the correct previous place. The class becomes unsafe and the unused `using std` goes. A test should set a place, undo, and check the old place or Anywhere comes back. It should also cover setting a null place.